Duplicating a scenario damages the original scenario's open model. After a duplicate, the original's model carries the copy's GUID and its change tracking is reset. Later saves of the original can land in the copy's file, and unsaved changes may no longer be detected. The copy should still include the original's pending plugin edits, and the original should stay exactly as it was.

Today the duplicate path asks the plugin to save, then wraps the parent's existing Model and Saver in a new ModelAndSaver. That wrapper does not copy anything; it holds the same Model instance. The code then sets that model's Identifier to the copy's GUID and its LastChangeCount to 0, and hands the wrapper to manageScenarioWindow. So the live model of the original scenario is changed in place. Its identity now points at the copy, and its change count baseline is gone, so it reads as changed whenever ChangeCount is not 0. Clearing the window manager's reference afterwards does not undo either change.

The saver writes the file named by the model's identifier. That lets me produce the copy's data without sharing objects. I set the identifier to the copy's GUID just long enough to call Saver.Save, then put the original identifier back and leave LastChangeCount alone. The copy's window then loads that file as a model of its own instead of borrowing one through manageScenarioWindow.ModelAndSaver. I still need to check that the window really loads from disk when no ModelAndSaver is handed to it, and whether the later code that clears manageScenarioWindow.ModelAndSaver is now redundant. A test should pin down three things after a duplicate: the original model's Identifier and LastChangeCount are unchanged, a file exists under the copy's GUID containing the pending plugin edits, and the copy opens with a separate model instance.